The curve wrapper that BSplineValue() returns on AppDef_ParLeastSquareOfTheGradient does not keep its fitter alive. If the caller drops its last reference to the fitter, the garbage collector can finalize it while the curve wrapper still points into its native memory. The returned curve should keep the fitter reachable for as long as the curve itself is in use.

Right now BSplineValue() wraps the native pointer from AppDef_ParLeastSquareOfTheGradient_BSplineValue in an AppParCurves_MultiBSpCurve with cMemoryOwn set to false. Nothing links that wrapper back to the fitter, and the comment says so. So the curve can outlive the managed fitter: once the fitter becomes unreachable, its finalizer can free the native object the curve still reads from. Making the curve own the memory would be wrong, because the native curve belongs to the fitter. Copying the curve would cost more and change what callers get back. The right fix is to pass `this` as a parent reference to the wrapper's constructor so the GC keeps the fitter reachable.

That needs an AppParCurves_MultiBSpCurve constructor taking (IntPtr, bool, object). It probably exists already for other accessors, but I need to check. An explicit Dispose() on the fitter still frees the native object, so I am updating the comment to keep that warning. A test should drop the fitter reference, force GC and finalizers, and then confirm the curve is still usable.